In the helper that syncs black and white lists to the server, the upload methods name their working variables as if they were downloading. The list built for the server is called downModelList, and each entry built from a local record is called DownModel, capitalised like a type. Anyone reading the upload paths gets the wrong idea of the direction of the data. These names should say what the variables hold, in normal local-variable casing. This fits a wider effort to give unclear locals in the helpers meaningful names. Behaviour must not change.

Both upload routines in this helper follow one pattern. They read the pending local entries, using BlackEmaillistBLL.GetUpLoadBlackList for the blacklist and WhiteListBLL.GetAllNoUpload for the whitelist. Each entry is mapped to an SDK model (BlackModel or WhiteModel) and added to a list. That list is sent through BlackListService.UpLoadBalckListByService or BlackListService.UpLoadWhiteMail. Only when the call succeeds are the local entries marked as uploaded. The list and loop variable are still called downModelList and DownModel. That is misleading, because the data flows to the server, and the capital D makes a local look like a type name.

I will rename the list to uploadModelList and the per-item variable to uploadModel in both methods. I am keeping the "model" part because these are the SDK model objects, not the local records. That separates them from item, localBlackList and localWhiteList. I considered names such as blackModels or whiteModels to tell the two methods apart. Each method is self-contained, though, and naming the purpose ("upload") is what fixes the confusion. Using the same name in both keeps them parallel.

Nothing else changes. The mapping expressions stay as they are: ToTargetType, the SoftRecord/HandleRecord choice, the IsGlobal comparison and the WhiteKeyType selection. So do the Count > 0 guard and the mark-as-uploaded-only-on-success behaviour, and the comments about retrying on the next sync still hold. The service method names, including the misspelled UpLoadBalckListByService, belong to another class's API. Renaming them here would reach beyond this cleanup, so I leave them. The companion edits to the contact-search and certificate helpers are the same kind of rename and need no coordination with this file.

This is a pure rename of locals, so no new test is needed. Existing sync tests, if any, should still pass. The points worth pinning down are that a failed upload leaves entries pending and a successful one marks every entry in the batch.